Several UI tests are meant to check what a player sees after tapping a main-screen button: the welfare button, the group-buy (拼单) button and the libra (天秤) button. Today they open those views by calling the interface-jump manager directly with hard-coded jump IDs. The comments claim these are the main-screen buttons, but nothing checks that. If a main-menu entry is miswired, hidden or broken, the tests still pass. The tests should open each view through the actual main-menu button for that function, so they exercise the real player path.

Right now WelfareSignAndPointGiftTabs and DrawEventButtons call Singleton<InterfaceJumpManager>.Instance.JumpInterface with the literal IDs 2040, 3223 and 2023, assert that the call returns true, and in two places follow it with GameHarness.Frame(). Only the comments tie those numbers to the main-screen buttons. The tests prove that the jump table can open the views. They do not prove that the main menu exposes a button that leads there, which is the thing the comments claim.

The fix is to go through the MainView that BagTests.HeroEnters hands back and trigger the menu entry for each function. BagTests already appears to have a helper, OpenFromMenu(main, EnumFunctionId), that locates the menu button for a function ID and clicks it. I should confirm that it also advances a frame, since I'm dropping the explicit GameHarness.Frame() calls and the welfare test reads the panel right away. Keying on EnumFunctionId.Fuli, PddShop and LibraAct is better than keeping the jump IDs. It ties the test to the function the button represents, and it would fail if a button disappeared or pointed at the wrong jump. I could also keep JumpInterface and add a separate assertion that the button exists, but that still wouldn't check what a click actually does.

Timing is the main edge case. The libra view already waits with RunFramesUntil(..., 100, 1), and that stays as it is, because that panel may open asynchronously. The pddshop and welfare checks read GetPanel immediately, so OpenFromMenu has to leave the panel shown. The menu buttons also depend on state set up before the click: the S_DAYSSIGN_LIST and S_MYSTERIOUS_MERCHANT_DATA pushes happen before the click, and the hero attributes make the functions visible. If a button is gated by a condition that isn't satisfied, the helper should fail loudly rather than silently skip.

No other files need to change, assuming the helper exists with that signature. What the tests should pin down after this: clicking each named main-menu function opens the expected panel, and the red dots and tab visibility inside those panels behave exactly as before.